The student discount list shows the wrong value in the academic year slot. Each row carries the fiscal year id and, next to it, a text that should be the academic year's name. Today that text is the fee contract number, so screens that show the year label display a contract number. Each discount row should show the name of the academic year its fee contract belongs to. Discounts whose contract has no matching year should still be listed, with the year name left empty. Paging, filters and the total count should behave as they do now.

The paged discount query joins SCH_StudentDiscount to SCH_FeeContract, PRS_Student and, optionally, SYS_User. It builds each DiscountListItem positionally. After FeeContractID and the fiscal year id, which falls back to 0 when FiscalYearID is null, the next argument is filled from C.ContractNo. Judging by where it sits and by how the list is used, that slot is probably meant to hold the year's display name. The contract number in its place is a column mismatch, and the compiler cannot catch it because both values are strings. Other services have the same kind of positional mismatch, so I am fixing this one in the same spirit: the selected column has to match what the DTO slot means.

The year name is not stored on the contract, so I need to join it from sis_academic_years, matching AcademicYearID to C.FiscalYearID. This must be a LEFT JOIN. An inner join would silently drop discounts whose contract has a null FiscalYearID or points at a year that no longer exists. That would change both the page contents and the agreement with the separate count query, which does not include this join and stays as it is. I also assume AcademicYearID is the key of that table, so the join cannot multiply rows. If it were not unique, the LIMIT and OFFSET paging would break, so that is worth a quick check on the schema. I select Y.YearName in place of C.ContractNo and read "YearName" in the mapper. The ORDER BY, the Bind call and the parameter handling stay exactly as they are.

I considered a second option: keep ContractNo and do a separate lookup of year names in code, keyed by the FiscalYearID already read. That adds a round trip or a cache for no real gain, since the join is cheap and keeps the row self-contained.

For edge cases, when the left join finds nothing, YearName comes back as DBNull. I still need to confirm that DbRows.Text returns an empty string or null for DBNull rather than throwing. If it throws, I should guard it the same way FiscalYearID and ApprovedDate are guarded. Whatever consumes this field, such as a UI column header or an export, probably labelled it as a year already. Those consumers need a look to make sure none of them actually relied on the contract number.

A test should cover three cases. First, a discount on a contract linked to an academic year returns that year's name in the slot after the fiscal year id. Second, a discount on a contract with no year, or an unknown year, is still returned, with an empty or null name, and with fiscal year id 0 when the contract has no year. Third, the total from the count query still equals the number of rows across pages for a given filter.